Opening the boost screen with no category filter calls an overload that takes a list of categories, but there is no way to open the boost dialog for a chosen set of categories. Callers such as category-specific shortcuts need to open the dialog on the current page with only those categories' boosts listed.

The parameterless ShowAsync already forwards to ShowAsync with Enumerable.Empty<BoostCategoryType>(), relying on the rule that an empty category list means no filter. The overload it calls does not exist yet, so I have to write it. The simplest route is to build the dialog model through _dialogModelFactory.CreateBoost with the given categories and show it modally on the dialog group of the current page, MainScene.Current.GetCurrentPageDialogGroup(). That way both entry points share one path. Taking IEnumerable means I need the System.Collections.Generic using.

I am not adding cancellation or returning a result. The existing method returns a plain Task, so this one does too, and it completes when the dialog closes. It is worth checking that CreateBoost treats an empty sequence as "all categories" rather than "none". A test should pin that down, and also that a non-empty list reaches the factory unchanged.